The G-sensor toggle test is flaky on Mono. Sometimes the panel never receives the Arg018 status reply, and the test then fails even though the service is working. The test should survive a lost reply the same way the real panel recovers from one, so that it passes reliably.

Right now the test clicks btnGSensor and waits for the count of "Arg018^"+reply to rise. It then waits for the last OutLog entry to be that reply and for the button to show the device state. On Mono, the local event log keeps each entry in its own file. If the panel reads an entry while the service is still writing it, the entry is skipped, so the panel misses the reply and the second wait times out. In the same situation OutLog itself can throw a NullReferenceException, so that helper also needs to retry its read.

I don't want to simply lengthen the timeout, because a skipped entry never comes back. The plan is to first wait until a new Arg018 reply appears, by counting messages that start with "Arg018^". After that, I wait briefly for the full condition. If it doesn't hold, I re-request status through panel.Service.ExecuteCommand(146), which is what the panel does itself, and I allow at most three asks. The test should still require both replies, "8" then "1", and a final Status of 1.